The generated lobby and battle UI is missing pieces that the popup scripts now expect. The team creature icon cannot play its animation, the new-creature popup's description has no text effect to drive, and the battle scene has no obstacle popup or new-goal popup. These need to be built with the rest of the UI so they work at runtime.

This builder puts together the UI in code. Each popup comes from Popup<T>, with an optional setup callback that wires up components the script relies on. The team slot setup already makes the passive icon and hides goButtons and goEquip, but it gives iconCreature no Animator. LobbyNewCreaturePopup is made with no setup at all, and the battle popup list jumps from ChatPopup to ResultPvEPopup with no ObstaclePopup or NewGoalPopup. The scripts probably expect these, so anything that plays an animation on the creature icon, or touches descEffect on the new-creature popup, would find nothing there.

I'll follow the patterns the file already uses. An Animator goes on iconCreature's GameObject, the same way goNextButton gets one in ResultPvEPopup. A TextEffect goes on the desc text and is stored in descEffect, and I turn it off at once, probably so it runs only when the popup calls for it and the plain description stays the default. The two battle popups are registered with no setup callback, like PausePopup and ChatPopup. A check should confirm that each component exists after the build, that descEffect starts disabled, and that both battle popups can be found and opened.